The GSL ODE solvers (gslrkf45, gslrk4 and friends) should accept initial conditions given as a plain number for a single equation, not only as a vector. When the system name passed in is not defined, the error should say "Q not defined." for a missing Q, naming the system, instead of something vague.

I want two behaviours pinned down in OdeTests. First, the ics form of the call: gslrkf45 with ics 1, xmin 0, xmax 1, 4 steps and a function E(t,y) = −y should return a 5×2 matrix. Column 0 holds t = i/4 and column 1 holds approximately exp(−i/4). Today the scalar ics probably isn't wrapped into a one-element vector, so the solver code likely fails or misreads the argument. I'd rather normalise a scalar to a length-1 state at the entry point than make every caller write a one-element list. The dimension then follows from that. The test should check the row count, the exact abscissae to 12 places, and the values within 1e-5, which is a reasonable tolerance for rkf45.

Second, when the system name isn't in the store, the lookup should throw an Exception whose message is exactly "Q not defined.". The message must name the symbol the user typed. I'll check how the name is resolved in each solver path, because the message needs to come out the same everywhere, including the gslrk4 path used in the test.